The invoice/document PDF routine uses names that do not say what they hold. The header chosen for each document type is kept in `liWord1`, and the body of the client email is kept in `pMailBody1`, which reads like a parameter. Anyone tracing why a PDF has an empty title or heading, or what text goes into the email, has to work out what these variables mean. Please give them descriptive names so the code is easier to follow. Document titles, headings, email text and recipients must stay exactly as they are now.

The routine picks a header string from the active venue based on `mHTMLDocType`. Deposit uses DepositHeader. Invoice and CashSale use InvoiceHeader. Proforma and eMail use ProFormaHeader. Waitlist and Quotation use their own headers, and RateQuote uses the literal "Quotation". That string is passed to the `pdfDocument` constructor as its title and to `addInvoiceText` as the heading. It is held in `liWord1`, a name that says nothing about either use. Further down, the email branch builds a "Dear …, Please review the attached file(s)." string in `pMailBody1` and passes it to `sendClient`. The `p` prefix and trailing `1` suggest a parameter, or a second copy of something, and it is neither.

I am renaming them `documentTitle` and `mailBody`. The existing comment already talks about the value becoming "both the PDF title and the heading", so `documentTitle` matches how the code explains itself. `mailBody` matches the rename I am making in the other form, where `str` holds the same kind of email body. That keeps the vocabulary the same in both files. I am not restructuring the switch, for example into a lookup table or a helper method. The goal is readability with no change in behaviour, and a pure rename is the smallest edit that gets there.

Edge cases only concern keeping behaviour the same. A document type with no case in the switch still leaves the title as `string.Empty`, and that empty value still reaches both the PDF title and the heading. I leave that as it is and keep the comment that describes it. I also need to update every use of each variable in the method: the switch assignments, the `pdfDocument` construction, the `addInvoiceText` call, and the `sendClient` call. Any leftover reference would fail to compile, so the build itself catches a missed use. Neither variable leaves the method, so nothing else should be affected. It is still worth checking that no other method in this file has locals that shadow or clash with the new names.

A test should generate a document for each `HTMLDocType` and check that the PDF title and heading match the venue header chosen before the rename. That includes "Quotation" for RateQuote and an empty string for a type with no case. It should also check that the email body passed to `sendClient` is unchanged.